When compacting the Access database fails, because CompactDatabase throws or the delete or move of the temp file fails, the JRO COM object is never released. It stays alive and may keep file handles open. It should be released on every path, success or failure.

Right now the method builds the JRO object, calls CompactDatabase through InvokeMember, deletes mdwfilename, moves C:\Arhiva\tempdb.mdb into its place, and only then calls Marshal.ReleaseComObject and nulls jroObj. Any exception in those steps skips the release. That includes a TargetInvocationException from the COM call, an IOException when the file is locked, or a move that fails because the temp file is missing. The COM object then lingers until the finalizer runs, which can keep the database or temp file locked and make the next attempt fail.

I'll wrap the invoke and the file operations in try and put the release and nulling in finally. I don't want to catch and swallow here, because callers should still see the failure. A using block isn't possible, since the JRO object isn't IDisposable. A test should force the compact or the move to throw and check that the exception still reaches the caller.